Food syncing crashes the client in two cases. One is when the server's update for a grid cell includes a food that the client already tracks under a different cell. The other is when a cell still lists a food that has already been removed. Separately, the zoom index for a position can disagree with the grid cell the rest of the code computes for it. Updates should apply cleanly, and both indices should agree.

Today `GetZoomIdx` works out its own cell by dividing the position by 0.01 and taking the result modulo `_gridWidth` and `_gridHeight`. Food placement uses `GetGridIdx` instead, so the two can land in different cells. I'll build the zoom index from `GetGridIdx` and flatten it as Key plus Value times `_gridWidth`. That leaves one definition of which cell a position falls in, rather than two copies that can drift apart.

In the food update, the create check looks only at this cell's `foodIDSet`. A food already tracked in another cell then reaches `_gameFoodDic.Add`, which throws. The check should be against `_gameFoodDic` itself, so a food tracked anywhere is kept and not created a second time. The removal loop has the opposite problem. `FoodRemove` probably clears only the computed cell, so a cell can still hold an id that is gone from `_gameFoodDic`, and indexing it throws. I'll guard that loop with `ContainsKey`.

Whether a kept food should also move into the server's cell is something I still need to look at in the rest of the loop. Tests should cover three things. An update naming an id tracked in another cell must not throw and must not duplicate the food. A cell holding an already-removed id must update without error. `GetZoomIdx` must match `GetGridIdx` for the same position.